Navigating the profile editor's frame to the page it already shows gets cancelled, because the navigating handler cancels every navigation it receives. A navigation to the current page should go ahead inside the control. Any navigation to a different page should still be cancelled.

Right now the RelayCommand that handles NavigatingCancelEventArgs sets args.Cancel to true for every non-null argument before checking anything else. It then returns early when the parameter is null or when args.Uri equals CurrentUri. So a navigation to the current page is blocked along with everything else, even though the command does nothing more with it. I want that one case to pass through. The simplest fix is to cancel only when args is non-null and args.Uri differs from CurrentUri. I'm keeping the existing early return as it is rather than reordering the whole block. That leaves the rest of the method, which probably handles the real page switch, untouched.

The comparison uses != on Uri, which matches the equality check already in the return condition, so both checks behave consistently. A null parameter still cancels nothing and returns. I need to update both comments to describe the new rule.

A test should check three things. A navigation to CurrentUri leaves Cancel false. A navigation to another Uri sets Cancel true. A null parameter does not throw.